The container-lookup code stores the squared range in a local named `radius`. That name is misleading, because the value is the square of the radius and not the radius. It sits right beside a `sqrMagnitude` comparison, where the difference matters. Rename it so that it says what it holds, with no change in behaviour.

The method takes the player's ID and then computes `range * range` into a float called `radius`. Each entry in `Containers` is skipped when `(p - c.transform.position).sqrMagnitude` exceeds that value. The arithmetic is right, since both sides of the comparison are squared. The name is the problem: someone later could "fix" it by comparing against the plain magnitude, or could square it a second time. I rename it to `rangeSquared`. This is a pure rename, so nothing about which containers count as in range changes. That includes the boundary, where being exactly at the range still passes because the check is strictly greater-than.

I am also applying the same naming in the ground-drop automation. There, `player` holds a position and `distance` holds a squared distance, so they become `playerPosition` and `sqrDistance`. I won't add new tests. Any existing test covering the range cutoff, including the exact-equal case, should still pass unchanged. I might also look for other places in the project that use squared distances under the same confusing names.